The UpdateService proxy (its generated reference and client) now sits under the TORDALOR namespace, but this EGRUL logic still refers to the old SPS.UpdateServiceProxy names, so it no longer compiles against the proxy. Move the code over to the TORDALOR names and change no behaviour.

This file imports SPS.UpdateServiceProxy.UpdateServiceReference. It opens an update-service proxy through _wcfFactory.CreateUpdateServiceProxy(), typed with UpdateServiceClient and IUpdateService, and calls GetCompanyInfoFromStatement(inn). The result type is written out in full as SPS.UpdateServiceProxy.UpdateServiceReference.CompanyData. That full name has to change too, because switching the using directive alone would leave it pointing at a namespace that no longer exists. Spelling out CompanyData in full probably avoids a clash with a CompanyData type from the EGRUL service reference, so I keep the fully qualified form and only change the root to TORDALOR. I don't switch to a plain using or an alias.

The behaviour stays the same. A null reply still yields null, and a null TaxRoutes stays null. The other callers get the same rename, and the stale TORDALOR usings in the interface files come out. A build of the whole solution is the real check. A test of the company-info path with a null reply and with a non-null reply would pin down that the mapping is unchanged.